The BallGame animation pool file's using directives can keep it from compiling cleanly. It imports namespaces that are missing or unused, such as the `Game` namespace and `Framework.SDKs.NativeSdk`. It refers to `GameConfig` only through that import. The file should build against the current project layout and keep its pooling behaviour unchanged.

Right now this file in the `BallGame` namespace pulls in `using Game;` and `using Framework.SDKs.NativeSdk;`. The only thing it uses from them is `GameConfig`, for `m_TemplateRoot` in `CreateAnimObj` and `m_AnimRecycleRoot` in the recycle path. In this project `Game` is also the name of a top-level `MonoBehaviour` class. Other files are dropping `using Game;` as well, so that directive probably no longer resolves as a namespace or clashes with the class. The SDK namespace looks unused here.

I'll delete both directives and write `Game.GameConfig.m_TemplateRoot` and `Game.GameConfig.m_AnimRecycleRoot` in full. I'm not moving `GameConfig` or adding an alias, because I want the change small and the lookups to stay the same. I still need to check that `Game.GameConfig` resolves the way I expect. The pooling logic itself stays as it is: find the template child, deactivate, reparent to the recycle root, reset `localPosition`. A test only needs to confirm that the file compiles and that a recycled object lands under the recycle root, inactive.